The comparison-condition enum's member for "equals" is named `Equals`, the same name as the `Equals` method every type inherits. That is confusing and invites mistakes. The member should be called `Equal`, and every pending and stock-ledger rule that uses it must keep building and behaving as before.

In this file, two rules set their condition from `FConditions.Equals.ToString()` against a condition value of "0". One is the `transPendingsData2` pending keyed on `FDebit`, with pending type `YouWillGive`. The other is the `FTransStockLedgerData` rule on `QtyInBU` for sale barcodes. The same pattern appears in several other transaction designs in WelroLor and GalveFen. Because the enum member is being renamed to `Equal`, the old spelling no longer resolves, so each use has to switch to `FConditions.Equal`. It is a plain substitution that leaves keys, values and pending types untouched.

The main risk is that `ToString()` now produces "Equal" where it used to produce "Equals". I still need to check whatever reads `Condition` and matches it by string, and any condition names already saved, so that they accept the new text. Otherwise these rules would quietly stop matching. A test should confirm that a row whose key column is 0 still records its pending, and that the sale's stock-ledger entry is still written.